Config values that hold float ranges and splits are parsed by duplicate private helpers, one in each of several files, and each copy tries invariant culture first and then current culture. I want one shared parsing routine for all of them, so the locale handling stays the same everywhere and a fix only has to be made once.

In this file, TryPickFloatFromConfigRange calls a private TryParseConfigFloat for both the minimum and maximum parts. That helper tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then falls back to the current culture. Another file calls a helper with the same name for its split weights and min/max values. The mimic event options class already has a TryParseFloat whose comments describe the same invariant-then-current-culture order. So the copies are redundant and can drift apart. I'll make RtiMimicEventOptions.TryParseFloat internal and call it from both places, rather than keeping per-file copies or adding yet another utility class.

Before I delete the private copy, I should check that the shared method behaves the same. Its comment gives the culture order, but its exact NumberStyles and its handling of whitespace still need a look, since this file passes parts[0] and parts[1] without trimming. Tests should cover "0.5" under a comma-decimal culture, "0,5" under that culture, and a range like "1-2-3" still being read as 1 to 2.